The buff tooltip remembers whether the last buff it showed was flagged as the player's own. If the tooltip is then opened for a party buff, or through the positioned user-buff overload, it keeps that stale value and can display the wrong kind of buff. Each open should start from a clean state.

UIBuffToolTip has several OpenTooltip overloads. The one taking ObjectData.BuffInfo with an optional isPlayer argument is the only place the isPlayer field gets written. The VelveVio.BuffInfo overloads, with or without IconPos, and the ObjectData.BuffInfo overload with IconPos leave the field alone. They already clear userBuffData or partyBuffdata, so those stay consistent. The existing doc comment even says the flag is never reset and that a later open keeps the last value. The result is that a tooltip first opened for a player buff and then reused for a party buff still believes isPlayer is true.

I'll reset isPlayer to false in each of the other overloads, next to where the buff references are cleared and before setBuffData runs, so setBuffData sees the right value. I could instead clear the flag in setBuffData or on close, but setBuffData gets called after the overloads assign the flag, and the tooltip may not always be closed between opens. So each overload sets its own state. The doc comment needs rewording to match. A test should open the tooltip with isPlayer true, then through each other overload, and check that the flag reads false.